The editor's rule tests have no coverage for two behaviours we rely on. The first is how same-colour jellies link up, including the diagonal corner link that is only drawn when a 2×2 block is filled, and how those links are undone when a jelly is removed. The second is that two taps on a jelly delete it only when they land close together in both time and position. Both behaviours can regress without any test failing. We want tests that fix the current behaviour in place, so that changes to connection flags or tap handling are caught.

EditRuleTests currently checks recipe matching and other rules. It never builds jellies on the board and inspects their connections, and it never covers the double-tap delete window. EditTests already has helpers such as StartGame, Tap, World, TypeAt and AssertNoException, which the new tests can call from EditRuleTests. The Put helper is private static, though, so I need to make it internal. That is the only change to existing code. The new tests and a small Links helper go into EditRuleTests. Links reads JellyAtPosition(...).Connections and casts it to JellyConnection.

For connections I place a 2×2 red block at (3..4, 2..3), another red at (5,2) and a yellow at (5,3). With that layout, (3,2) should have Right, Up and UpRight. (4,2) should have Left, Up, Right and UpLeft, but not UpRight, because (5,3) is yellow. The yellow jelly should be Unconnected. After I remove (4,3), the corner flags should disappear and so should the Up link on (4,2). (3,2) then keeps Right and Up, and (4,2) keeps Left and Right. This case checks that corners need every cell filled, that a different colour blocks links, and that removing a jelly updates the neighbours that linked to it. I expect these values from how connections are probably computed, so they need to be confirmed against the real output.

For taps I place two reds and tap at World(4.9, 3.5), which is near the shared edge. I then run 30 frames with Player.Run and tap the same point again. Next I tap 50 units to the side. Neither pair should count as a double-tap, and both jellies should still be red. I'm assuming 30 frames is longer than the time window and 50 world units is wider than the distance window. I haven't checked the real thresholds, so those constants need a look. If either threshold is larger, the test would give a false failure. It is also worth checking whether the third tap could pair with the second, since they are close in time, which is exactly why the offset has to exceed the distance limit.

Every test ends with AssertNoException(game) so that errors thrown during updates are caught, and each runs inside its own Game using block to keep state isolated.